The patrimony tree breaks when a hidden USD account has no exchange rate for the date. Such an account should stay out of the BRL total, and the rest of the tree should still project, so one hidden foreign account cannot take down the whole screen.

ArvoreDoPatrimonio.Projetar converts each account's balance to BRL for the reference date. For a USD account it needs a quote. When no quote exists, the conversion probably fails or returns a missing value that spreads into the totals instead of being skipped. A hidden account makes this worse, because the user cannot easily see or fix the account that is breaking the projection. I prefer to treat the missing quote as "no value" and leave that account out of the BRL sum. Filtering out hidden accounts entirely would only hide the problem for visible ones.

The test builds a fresh base and inserts a USD "corrente" account at Avenue. It marks the account oculta=1 and projects at today's date. It asserts the tree has a single root with TotalBrl 0. I still need to check how visible USD accounts without a quote are shown, so they stay consistent.